Several public names in the ClmgrLib interop layer are misspelled. Examples are m_InternationCallPrefix on CLMgrLocationSettings, m_reserverd, and GetCapabilites on the line manager. Callers have to type these typos, and they look wrong in the API. The names should be spelled correctly everywhere they are used, including samples and tests.

The example program builds a CLMgrLocationSettings with m_CountryCode, m_AreaCode, m_InternationCallPrefix and m_LongDistanceCallPrefix. Once the struct field is spelled m_InternationalCallPrefix, the old object initializer stops compiling. So the sample has to use the new name. The tests need the same update for the prefix field and for GetCapabilities. This is a plain rename, not an alias. I don't keep an obsolete forwarding property, even though a property alias for a public field wouldn't change how the struct marshals.

Renaming fields doesn't change marshalling. The layout comes from the order and type of the fields, and the BStr attribute stays on the prefix field, so the native side is unaffected. I still need to search the rest of the project for leftover uses of the old spellings. The test that formats "0044207" into "+44207" and "0891234" into "+49891234" already depends on the international prefix being read correctly. It should keep passing with the renamed field, which pins down that nothing was lost in the rename.